The setup wizard dialog opens, but its test selection step, channel settings step and warnings step show no content, because no GTK views are linked to those view models. Each of these pages should display its proper view so users can finish the wizard.

The view locator in this namespace already maps `SetupWizardViewModel` to `SetupWizardDialog`, and it maps several other view models, such as `MathsFormulaEntryViewModel` to `FormulaEntryBox`. The wizard's child pages, `SetupWizardSelectTestViewModel`, `SetupWizardChannelSettingsViewModel` and `SetupWizardWarningsViewModel`, have no entry here. When the dialog asks the locator to resolve a view for one of these pages, nothing is found and the page stays blank or the lookup fails. The fix is to register each page view model against its GTK view right after the dialog's own registration, using the same `Register<TViewModel, TView>` pattern as the rest of the file.

One oddity is that the channel settings view sits under `GTK.Views.SetupWizard`, while the other two sit under `GTK.SetupWizard`. I still need to check those namespaces, and that each view type has whatever constructor the locator expects. A test should check that each of the three view models resolves to the matching view type.